The PlayerPrefs helpers in StatusManager have small local variables like `now` and `all`. Each one holds a stored string that is used once, right after it is read, and the names add noise without saying anything. I want these read-and-use spots tidied so the stored value feeds straight into its one use. Behaviour and the stored format must stay exactly as they are, so saved data still loads.

Both SetIncome overloads read NOTGET_INCOME into `now` and then write back `now` plus ";", the account name, ",", and the amount. The string overload strips commas from the amount first. GetIncome reads the same key into `all` and splits it on ';'. It skips pieces with no comma and parses the amount with int.Parse. Each temporary is used once. Putting the GetString call inline keeps the order: the read still happens before SetString, so appending works the same. I am not adding a shared helper for the two overloads. That would be a bigger change than this cleanup needs, and they differ in the comma stripping.

Nothing about edge cases changes. A missing key still gives an empty string. The leading ';' still yields an empty first piece, which the comma check skips. A non-numeric amount still makes int.Parse throw. The same pass covers the custom and default position and rotation readers and PlayerPrefsUtils.SetObject and GetObject. A test should write two incomes, one with a comma in the amount, and check that GetIncome returns the same dictionary as before.